Two model objects with identical port mirroring filters end up with different hash codes. The hash reflects the filter list's instance identity rather than its contents. Equal objects should hash equally, so they behave correctly in dictionaries and sets. The same problem affects the Results, RouteTargets and Communities lists on other model classes.

Right now GetHashCode folds in this.PortMirroringFilters.GetHashCode(), and the comment there says so directly: it adds the List's own hash, not the hashes of its elements. List<T> does not override GetHashCode, so two distinct lists with the same elements hash differently. Equals presumably compares element by element, which probably breaks the rule that equal objects must have equal hash codes. I'll iterate the list and mix in each element's hash with the same multiply-by-59 step. A null element contributes 0, and a null list still adds nothing. I prefer this to sorting or an order-independent hash because it keeps order sensitivity, which probably matches how Equals compares sequences. Once the fix is in, the comment about the List's own hash is wrong and needs updating.

The same pattern appears across many model classes: the Results lists, RouteTargets and Communities. All of them get the identical per-element fold. A test should build two instances with separate but element-equal filter lists and assert that their hash codes match. It should also check that a list containing a null element hashes without throwing, and that a null list still hashes.